The quotation test only covers quotations that are issued unfiscalized. A company can be set to fiscalize its quotations, and then a quotation should not be issued at all until the device has a valid certificate. Once the certificate is in place, the quotation should come out fiscalized, with a protection code and a JIR. Today nothing checks that a fiscalizing company gets the "no valid certificate" stop at the quotation step. Nothing checks either that a refused quotation leaves nothing behind. The test should pin down this behaviour so regressions in quotation fiscalization are caught.

The quotation test on TerminalTestBase runs jobs 24 and 25. It issues a quotation in quotation mode by tapping "Ponuda". Then it makes an invoice from it through the preview's "invoiceFromQuotationButton". The company has no certificate at the start, so the current test meets the "Nema važećeg certifikata" message at the first "Račun" tap on the invoice screen. It answers "U redu" there, and checks that no Invoice row exists and that InvoiceCounter's NextNumber is still 1. Only after that does it insert a Certificate and tap "Račun" again. The quotation itself is never fiscalized, and its assertion tuple checks number, total, customer name and IsSentToServer only.

I want the company to fiscalize quotations. The base class gives a seeding hook, so I override Seed. There I load db.Company(companyID), set FiscalizeQuotations to 1 and update it. This is more local than changing the shared base seed for every terminal test, and it keeps the setting scoped to this class. I'll also rewrite the class summary so it says the company fiscalizes quotations and that no quotation is issued without the certificate.

With that setting, the certificate gate has to come at "Ponuda" instead of "Račun". So the missing-certificate check moves up to the quotation step. After the first "Ponuda" the screen should show the message, answered with "U redu". The test should then assert that the Quotation table is empty and that QuotationCounters.NextNumber is still 1, so a refused quotation uses no number. Then I insert the certificate, made the same way as before with an RSA 2048 key exported as PKCS#8 PEM and valid from a day back to a day ahead, and tap "Ponuda" again. The invoice-side refusal block goes away, because by the time the invoice is made the certificate already exists. "Račun" should then just succeed, followed by "closeButton".

For the issued quotation, the tuple gains IsFiscal, expected true. I also assert that ProtectionCode matches 32 lowercase hex characters and that JIR is not null. The number "1/1/1" still holds. That matters: it shows the failed first attempt did not advance the counter.

The rest stays as it is: the two QuotationDetail rows, the 0.94 tax, "Ponuda 1/1/1" in the view, and the invoice cart text. It is worth checking that the client's quotation path really reads FiscalizeQuotations and raises the same certificate message. If it doesn't, the test will fail, and that points at a gap in the product code rather than in the test.